The onboarding view model that handles accepting or rejecting an account invitation no longer builds against the project's current APIs. It reads translated strings, navigation parameter keys and the login type in ways the surrounding code apparently no longer supports. Other onboarding and search view models are being brought back into line at the same time. This one should compile again and behave as before: the same page title, the same error toasts, the same account and contact identifiers passed between pages, and a normal credential login type when an accepted invitation leads into authentication.

Today the view model sets its title and two error toasts through named members on `Translator`: `Translator.SetupYourAccount`, `Translator.YouHaveAlreadyRejectedToJoinTheAccount` and `Translator.WeCouldNotFindYourInvitationToJoinTheAccount`. It reads and writes the account and contact identifiers with `nameof(TokenResponse.AccountId)` and `nameof(TokenResponse.ContactId)`. When it sends an accepted invitation on to `PendingInvitationPageViewModel`, it passes `LoginType.Credentials`. The sibling view models in this batch all look up strings through the `Translator` indexer, and one also through `Translator.Translate`. So the named properties are probably gone, and possibly `TokenResponse` and the `Credentials` enum member as well. Those references are what stop this file compiling.

For translations I am switching to the indexer with the key as a string, which matches how other view models use `Translator`. I will still check that "SetupYourAccount" and the two toast keys exist in the translation source. A mistyped key would probably not fail the build; the user would just see a missing string.

For the navigation keys I am writing "AccountId" and "ContactId" as literals. `nameof` produced exactly those strings, so the values stored in and read from the navigation parameters do not change. That matters, because the receiving page reads them by the same names. Both spots in this file must agree, and any other page that reads these parameters should be checked too.

The login type is the part I am least sure of. I believe `LoginType.Regular` is the current member meaning an ordinary email-and-password login. I need to confirm its meaning in the enum before relying on it. Whoever consumes `NavigationParametersConstants.LoginType` after the deeplink will branch on that value.

The rest of the file keeps its logic. The invitation status switch still navigates to the login welcome page before raising the rejection toast, so the toast appears over that page. A null status still raises the not-found toast and returns false without navigating. I am not touching those paths beyond the string lookups.

A test should pin down four things:
- the navigation parameters built for the registration journey contain the "ContactId" and "AccountId" entries with the invitation manager's values;
- initialising with those keys fills `_invitationManager.AccountId` and `ContactId`;
- the pending-invitation navigation carries `LoginType.Regular` along with the email and the accepted flag;
- the title and both toasts ask the translator for the expected keys.